The query builder's SQL generation has two behaviours that tests do not cover. An IN condition with an empty list must produce SQL that matches no row rather than invalid SQL. When Description is compared with the ID field, only Description should take the language suffix. Tests should pin both, so that future refactors cannot break them silently.

The existing tests check the parameters a Query produces, such as the "Ford%" value and the 7L. They say nothing about the SQL text for an IN condition given an empty list, or for a field-to-field comparison. Running QueryItems with no live database is expected to throw, but the filter manager keeps the SQL it tried to run in LastExecQuery. So I can call QueryItems inside Assert.ThrowsAny and then inspect q.GetFilterManager().LastExecQuery. That avoids stubbing the database or reaching into private builders.

For the empty list I expect the fragment "maintable.ID IN (select null where 1=0)". That is valid SQL and matches nothing, and it avoids "IN ()", which is a syntax error. For the field comparison I build a SearchField on DbItemField.ID with a SearchTable aliased "maintable" for catalog 5. I expect "maintable.Description_1 = (maintable.ID)". With the Rus language, the localized column gets the _1 suffix and ID, which is not localized, stays bare. I'm using Contains on the text, not exact matching, so unrelated changes to the rest of the SQL don't make these tests fragile.